When the chapter-end purchase survey (the ¥420 next-chapter question) opens and the player closes it without answering, nothing is recorded. The saved progress has no response for that offer, and the beta log has no answer event for it. A closed, unanswered survey should count as dismissed, just as the earlier export survey does, so the purchase-intent data is complete.

In PurchaseIntentPanel, the close callback passed in is stored as it is. Closing the panel therefore only runs the caller's close action and never tells the session anything. The export survey test already expects Dismissed for current_asset_export_cny100_v1, so that path probably records the dismissal somewhere else. The ending panel, which opens on the way back to Main after the ending signal is received, has no such recording. I plan to wrap the callback in the panel so every close first calls session.Dismiss() and then calls the original close. I prefer this to patching each caller because every close path goes through it. One thing to check: if an answered survey also closes through _close, Dismiss must not overwrite the answer. Dismiss probably ignores responses that already exist, but I still need to confirm that, and confirm the export path isn't now logged twice.

I'm extending the existing escape-then-quit test. It registers the ending signal, presses the image detail back button, and asserts the PurchaseIntentPanel opens. After quitting, besides the saved remaining seconds, it checks three things. Saved progress holds Dismissed for both current_asset_export_cny100_v1 and next_chapter_cny420_v1. The beta log has exactly two purchase_intent_answer lines carrying Dismissed. The log still ends with session_end. The exact count of two is what catches a double dismissal.